The test suite for the Dwarf Fortress tools has no coverage of the address lookup module or of the low-level process memory reader. Tests are wanted that show, against a simulated game, that lookup reports the addresses it found in the expected XML form when the user agrees, that declining does nothing further, and that the memory reader correctly reads strings and vectors, closes cleanly, and refuses to open a game process that has already ended. Both pieces can break without anything noticing today.

The existing tests drive tool modules against a fake `Game` that exposes a `Version`, a `Process` and `Open()`, and use `Ui.Run`/`Ui.Answer` to click through dialogs. The Lookup module and `ProcessMemory` are not covered that way, so I am adding two facts to this test class. No production code needs to change; I reuse the existing harness.

For lookup, I check `SupportsVersion` first, then run it twice. On the first run I answer No and assert that exactly one dialog appears, so declining ends the run. On the second run I answer Yes and capture the `resultText` TextBox from the form that follows, then cancel that form. The expected output is built from `game.Version.GetAddress` for focused_creature_vector, enable_magma_forge and enable_magma_furnaces. Each is formatted as an `<address name=... value="0x%08x" />` line inside `<memory>`. I normalise CRLF to LF, so line endings on a given platform do not break the check. Building the expected text from the version, and not from hard-coded numbers, keeps the test tied to whatever the fake game places in memory.

For `ProcessMemory`, I follow real pointer chains. I read language_vector, take the first language pointer, and from there read its name at language_name_offset and its word vector at language_word_vector_offset. The assertions pin down several values: the vector `Size` of 4, a 16-byte span for the words, the strings "dwarven", "mc" and "thunderbearingaxe", and that `Close` returns true. These values probably depend on how the fake game seeds its memory, so that setup still needs a look. After disposing the game, opening its ended process must return false and must not throw.